The currency balance animation breaks on devices whose locale uses a thousands separator other than a comma, such as a period or a space. Parsing the label fails and the balance tween never plays. The animation should work correctly whatever regional number format the player uses.

When the balance changes, the code reads the current text of `label` and strips separators so `int.Parse` can turn it back into the starting value for the `DOTween.To` animation. The comment says those separators come from formatting with N0. N0 uses the current culture's group separator, but the stripping code only removes ",". On a locale like German, where the separator is ".", or French, where it is a non-breaking space, the leftover separator makes `int.Parse` throw, and the animation dies.

I will strip `CultureInfo.CurrentCulture.NumberFormat.NumberGroupSeparator` instead, so the same culture governs both formatting and parsing. Another option is `int.Parse` with `NumberStyles.AllowThousands`. I am keeping the existing strip-then-parse shape to stay close to the current code. This needs a `System.Globalization` import. I should still check that the N0 formatting elsewhere really uses the current culture and not a fixed one. If the culture changed between formatting and parsing, this would break again.

A test should run under en-US, de-DE and fr-FR with a balance of 1,000 or more and confirm the tween starts from the correct number.